The test for requests with an unknown camera keeps the fallback "not-available.jpg" open with its own file handle while it asks the adapter for a live feed image. That extra handle can get in the way of the adapter reading the same file and makes the test intermittently unreliable. The test should only check that the returned bytes match the fallback image.

Right now the test opens a FileStream on the fallback image with FileAccess.Read and FileShare.Read. While that stream is open, it reads the file with File.ReadAllBytes and calls GetBytes("GetLiveFeedImage2", ...). The comment says this guards against another request sending the fallback image at the same time. But the handle does not serialize anything. It is just one more reader that stays open during the request. If the serving side opens the file with a sharing mode that does not allow an existing reader, its read probably fails. So the guard likely causes the very collision it was meant to prevent, and it adds nesting for no benefit.

I'll remove the using block and compare File.ReadAllBytes of the file at AppDomain.CurrentDomain.BaseDirectory directly with the bytes returned for GetLiveFeedImage2. ReadAllBytes closes its handle before the request goes out, so nothing is held open during the call. The checks for GetCameraCurrentPTZ and GetCameraLiveStream stay as they are. The test should still show that an unknown deviceGuid returns exactly the fallback image bytes.